Binding text or blob parameters through our SQLite interop is unreliable when the app runs as a 64-bit process. SQLite's last argument to sqlite3_bind_blob, sqlite3_bind_text and sqlite3_bind_text16 is a pointer-sized destructor value, where 0 means "static" and -1 means "make your own copy". We pass it as a 32-bit number, so SQLite may see the wrong value. It could then keep a buffer that goes away, or call something that is not a destructor. Binding strings and byte arrays should work the same in 32-bit and 64-bit processes.

The native bind declarations type their final argument as int, and SQLITE_STATIC and SQLITE_TRANSIENT are int fields with the values 0 and -1. In C that argument is a function pointer. In a 32-bit process the sizes happen to match. In a 64-bit process only the low 32 bits of that argument are set, and the upper half is not guaranteed. A -1 meant as SQLITE_TRANSIENT may not reach SQLite as the all-ones pointer it checks for. SQLite would then treat it as a real destructor address and call it. A 0 could likewise arrive as something other than null. Either way, a managed string or array that the marshaller frees after the call would be left referenced.

The fix is to make the parameter pointer-sized in all three declarations and to give the two constants the same pointer-sized type: IntPtr.Zero for static and new IntPtr(-1) for transient. That way the value marshals at full width on either bitness. I am keeping the names, so callers that pass SQLITE_TRANSIENT or SQLITE_STATIC still compile. The doc comment about 0 and -1 stays correct as written. Another option would be a conditional int/long per platform, but that duplicates declarations and IntPtr already is that type.

Any caller that passes a bare integer literal, or stores one of these constants in an int, will now fail to compile. I will search for uses of the bind calls and fix them. For text and blob from managed memory, transient is probably the right choice almost everywhere, because the marshalled buffer does not outlive the call.

A test should run as a 64-bit process. It should bind a string, a UTF-16 string and a byte array with SQLITE_TRANSIENT, then step a statement that reads them back, and check that the values match exactly after the managed buffers are gone.